The dashboard's timer tick handlers and their start and stop helpers have names that say nothing true about their work: "Window_Activating", "EnableDisableChattingFeature1", "kUpdateLiveLat_Long3", "LiveLocationTimer". Please give them names that match what each one does, so the code can be followed without tracing every timer. Behaviour should stay the same.

Today `Window_Activating_Tick` reloads the profile image from its cloud URL, and `Window_Activating_Tick2` refreshes each open viewer on the UI thread. `Window_Activating_Tick1` pauses the player while a bookmark dialog covers it. The `kUpdateLiveLat_Long2`/`3` ticks check the video session and close the player when the server says it is no longer valid. None of them has anything to do with window activation, chat toggling or live location. I will rename each one after its job: the handlers, the start and stop helpers, the timer fields `timer_tw`, `kUpdateLiveLat_Long2` and `kUpdateLiveLat_Long3`, and `VModule_Exited1`. This is a rename only. I am not restructuring anything.

Every reference has to follow the new names. That includes the player `Closed` lambdas, the `Start()` calls after `Show()`, and the doc comments in the viewer classes that name these ticks by hand. One place needs care: in the player-check start helper, the `-=` unsubscribe must use the same renamed handler as the `+=`, or repeat opens will stack subscriptions. Any designer or XAML wiring of these handlers probably needs a look too. To verify, I will check that the build succeeds and that opening a player several times still leaves a single player-check handler attached.